The settlement lookup form builds its "查询结算信息" query (code 09010059) with variable names like joInPar1 and jArry1. The numbered suffixes suggest a second version that does not exist, so the code is hard to read. One lookup also creates its own InvokeHelper even though the form's other lookup uses a shared invoker. I want clearer names and one consistent invoker, with exactly the same requests sent and the same results shown in the grid.

Both lookups in this form wrap a SQL string in an object under "sqlStr", put that in a one-element array under "params", add code "09010059", and call invokeInsuService with "查询结算信息". They then bind the result's data to a DataTable. The first lookup, the one filtered by SettlementID, declares a local InvokeHelper named invoker. That local hides the invoker the second lookup uses without declaring it, which is probably a field of the form. The joInPar1/jArry1 names sit beside joInPar, so it looks like two parallel payloads when there is really one nested inside the other. I am renaming them to joSqlPar and jArry to say what each holds, and I am dropping the local InvokeHelper so both paths use the same instance. Other forms are getting the same kind of cleanup.

The duplication points toward pulling the payload construction into a shared helper. I am keeping this to a rename for now, so the behaviour stays the same and the change is easy to check next to the other forms. The one real behavioural point is the invoker: I still need to confirm the field is initialised before the first lookup can run, or that method would throw a null reference where it used to work. A test should check that both lookups send the same JSON as before: params holding a single sqlStr object, and code 09010059. It should also check that dgvSettlRecord is filled from result.data just as before.